The disc reader wrapper does not work when the application runs as a 64-bit process. Asking the native library for licence information and listing the attached devices both go through unmanaged buffers. With 64-bit addresses these calls can fail with an overflow or end up at the wrong memory, so no devices or licence information are returned. The wrapper should read and write these buffers correctly in both 32-bit and 64-bit processes, so the tool runs on 64-bit hosts without changing its behaviour on 32-bit.

The licence lookup writes a header into `pDevInfo` with `Marshal.StructureToPtr`, calls `AlcGetLicenseInfo`, and reads the result back with `Marshal.PtrToStructure` only on `ACE_NO_ERROR`. Device enumeration works the same way. It stamps `StructLength` into each slot of `pDevArr`, then reads back `nDevs` `alcDevInfo` records at `nI * nStructSizeDev` offsets. Every one of these addresses is built by calling `ToInt32()` on an `IntPtr` and casting the result back. In a 64-bit process, `ToInt32` throws when the address does not fit in 32 bits. So the pointer round trip ties the code to a 32-bit process.

The smallest fix that keeps the existing pattern is to go through `ToInt64()` at every one of these points. It holds any address on both bitnesses, and `(IntPtr)long` is accepted on 32-bit as long as the value is a real 32-bit address. I could pass `pDevInfo` straight through, or use `IntPtr.Add` for the array offsets. Keeping the same cast-and-offset shape in all four places means fewer kinds of edits and keeps the change easy to review. The offset `nI * nStructSizeDev` is still computed as `int` and then widened, which is fine for realistic device counts.

Nothing about buffer sizes, `StructLength` handling or when results are read back changes. The struct layouts themselves still need a look, to confirm their marshalled sizes are right under 64-bit. Tests should run the licence query and device listing in a 64-bit process. The unlicensed path should still raise its existing error with an empty device list.